The cloud-save tests have two gaps. When a download finds no Play Games snapshot, nothing checks that the cloud storage popup stays open. The ad tests download straight after opening cloud load, without first uploading a save. These tests need tightening so they cover the real flow: upload a save, then download it.

In the no-save test, the snapshots are cleared and the test then checks for the "[play-games] no save SaveSlot" message, the unchanged coin count of 7, and no engine errors. It never checks what the UI is left showing. I'll assert that "popupCloudStorage" is still active, so a missing save keeps the user in the popup rather than silently closing it. The ad tests click btn_shop and btn_cloudload and then go straight to Download(14). That works only if a snapshot happens to exist. It probably passes only through state left over from earlier steps, or it exercises the no-save path by accident. I'll call Upload() before each Download in both places, so the download restores a real save. That way the "[ad] banner 1 refreshed" and interstitial checks run against a successful load.

In the loop over Saved(set), each iteration should upload again. Without that, a later iteration could depend on a snapshot written under a different ad setting. Other test files are being tightened alongside this, in lobby, game and equipment, but they don't affect these assertions. I should still check that Upload() leaves the cloud popup open, so that the Download that follows still finds it.